The tenant removal code in the TenantManager has a few spots that are confusing to read. In RemoveDirectoryHandlers the variable that holds the replacement "System Directory Handler" is named as if it held a display name, though it holds an object id. The doc comment has to warn readers about that. DeleteTenantViaOdbc and the routing-rule cleanup also build throwaway initial values that are overwritten right away. I want these tidied so the code says what it does, with no change in behavior.

In RemoveDirectoryHandlers the replacement handler is looked up with a query that selects objectid from vw_directoryhandler where displayname matches "System Directory Handler". The result goes into a local called replacementName. It is checked for null or empty and then passed as the Guid value of pReplacementDirectoryHandlerObjectId on each csp_directoryhandlerdelete call. The summary comment carries an extra sentence explaining that the variable holds an object id and not a name. That sentence exists only because the name is misleading. Renaming the local to replacementHandlerObjectId removes the need for the sentence, so I drop it and keep "Same pattern, with 'System Directory Handler' as the replacement." The rename touches three places: the declaration, the emptiness check, and the AddCommandParam argument.

DeleteTenantViaOdbc creates a WebCallResult with Success = true and then immediately assigns the return of LoginViaOdbc() over it. The first object is never read, so declaring oResult directly from LoginViaOdbc() behaves the same. The routing-rule removal has the same shape. searchSpaceObjectId starts as string.Empty on a line followed by a whitespace-only line, and is then reassigned from GetSingleValueFromQuery. I fold that into a single var declaration. The comments above it about attributetype and the empty-id early exit still hold, so they stay.

I considered leaving the name and keeping the explanatory comment, but a comment that corrects an identifier is weaker than fixing the identifier. I don't rename other locals in these methods, to keep the change narrow. Because the renamed variable is local to RemoveDirectoryHandlers, nothing else in the project should need editing. The same goes for the other two locals. Every usage has to be caught, though, or the build will fail. It is probably worth a quick search to confirm replacementName isn't reused later in that method beyond the lines I'm touching.

Behavior should be identical, so a test would pin down what already happens. If the "System Directory Handler" lookup returns empty, no directory handlers are deleted and the error is logged. Otherwise its object id is passed as the replacement for each handler. A failed ODBC login still ends DeleteTenantViaOdbc early. An empty search space id still skips routing rule removal.